The attribute-modification code in the Player class is harder to read than it needs to be. Values are wrapped in casts they do not need. The percentage arithmetic is cluttered with them. The Wisdom and Charisma change notifications check their event for null twice. Other files have the same kind of clutter. I want this noise gone so the formulas and the notification flow read plainly. Behaviour must not change: every computed adjustment, rate and notification must stay exactly as it is today. This is pure tidying before further work on buffs and attributes.

The modify routine first computes a related-rate factor. It passes `info.getFieldValue<float>(RelatedType)`, `RelatedValue` and the split min/max percentages to `Func.GetRateBetweenTwoBorder`. It then builds `AdjustValue` as current value times `PercentRevise/100`, plus `ValueRevise`, multiplied by the related rate, by `RevisePercentage/100` and by `count`. `RelatedValue`, `PercentRevise` and `RevisePercentage` each carry an explicit `(float)` cast. The two buff-count paths further down do the same with `(float)Value_5` before handing it to the same helper.

These casts add nothing. `PercentRevise` and `RevisePercentage` are divided by `100f`, so the division is already done in float even if a value were an integer type. `RelatedValue` and `Value_5` go into a parameter that takes a float, and an integral argument converts implicitly there. If one of them were a double, dropping the cast would stop the build rather than quietly change a result. So the compiler tells me whether any removal is wrong. I expect they are probably floats already.

The notification block has a plainer redundancy. The Wisdom branch is only entered when `_onWisdomChangedEvent != null`, and the Charisma branch likewise for its event. Inside, each one tests the same delegate for null again before calling it. The only thing between the two tests is `_showUpUI(1)` or `_showUpUI(2)`. Removing the inner check is only safe if `_showUpUI` cannot clear the delegate. I should take a quick look at it, and I expect it only touches UI. I am keeping the outer condition as it is. Collapsing the code into a null-conditional invoke would also make `_showUpUI` run when nothing is subscribed, and that changes behaviour.

I considered a deeper refactor, such as pulling the related-rate computation into a shared helper, since it appears three times. I rejected it here because the goal is tidying with zero behavioural risk. Merging those paths deserves its own change. The same light touch goes for the sibling files. There I drop a dead assignment in the timer `reset`, drop explicit delegate constructions where method-group conversion works, and drop an unused local, a redundant cast on `Flag` and doubled parentheses. I also use the already-parsed `buffId` instead of converting `args[1]` a second time.

Since nothing should change, a test should pin down current results. For fixed inputs, such as current 200, percent 10, flat 5, related rate 1, energy 100 and count 2, the adjustment should stay 50, as the comment states. The related-rate factor and buff-count rate should match before and after for a few values of `Value_5`. Each Wisdom or Charisma change should fire its event exactly once with a subscriber, and no UI pop-up should appear without one.